Making a contact sheet for one video on a newly created thumbnail creator fails: the work only succeeds after a batch run has been started first. The constructor that takes a list of files also drops that list, so the queue stays empty. Creating a creator and asking it for one sheet should just work, and any files passed at construction should be queued. Separately, a command-line run, `CALVOBEX.exe <video file or folder>`, should save a sheet beside each video and skip videos that already have one. That run needs the creator to behave reliably.

Today the frame extractor is created in only one place: the else branch of `GenerateThumbnails`, which also attaches `Fx_NewFrame` to `NewFrame`. The per-file processing code later calls `frameExtractor.GetFramesArrayFFmpeg(...)` and passes `cancellationTokenSource.Token`. If a caller goes straight to single-file generation on a fresh instance without calling `GenerateThumbnails`, `frameExtractor` is null. `cancellationTokenSource` is probably null too, since it is likely set up only when a run starts. Either one throws. The constructor that takes `files` stores only the blank detection mode and the layout, so the files never reach `Queue`.

I want the extractor to be created lazily in the per-file path, right after `RaiseOnVideoFileBeginProcess`, behind a null check. Whoever processes the first file creates it and attaches the handler once. `GenerateThumbnails` keeps only the branch that updates `DeInterlace` on an existing extractor. I could create it in the constructor instead. But then the "attached only once" guarantee would sit in a different place from the use, and the deinterlace value might not be known yet. Lazy creation keeps the invariant beside the call that needs it. For the token, I fall back to `CancellationToken.None` when no source exists, so a direct single-file call simply cannot be cancelled.

One thing to check: the first batch run still builds the extractor from `_deInterlace` rather than from the `deInterlace` argument. I need to confirm that the rest of `GenerateThumbnails` assigns `_deInterlace` before `Start()`. The constructor should fill `Queue` from `files`. The file also needs `using CALVOBEX.Imageing`, probably because `eBlankFrameDetectionModes` or related types live there. Elsewhere, `Disabled` is being renamed to `None`, and the new command-line entry drives the creator through its events.

Tests should check the following. A fresh creator produces a 1920×1080 sheet with an empty error and 12 frame events. A second call on the same creator brings the count to 24, which shows the handler is not attached twice. A non-video returns null with an error message. The command-line run saves sheets beside videos, leaves existing ones untouched on a second run, and returns 1 for a missing path, for no arguments, and for an empty folder.